When the game server is unreachable on a device's first start, the console program still reports "Ready" and goes on to the Title scene. That start grants no starting gold, and the gold is never granted on a later start either. The program should stop with a failing exit code instead, so a later start against a live server still gets the starting gold.

Today Program calls session.Start() and ignores the outcome. Inside Session.Start, a device with no defaultGold balance data calls SignIn. SignIn runs LoginManager's FirstCheck and waits up to 30 seconds for the queue to drain and the network to go idle. If the balance is still missing, it writes "The game server at … did not answer; the first start needs it." and returns nothing. Start then loads Title anyway. Without the balance that first start grants no gold, yet it probably marks the device as started, since the test expects the FirstCheck-related FirstCoin data to stay null only if we stop before Title. Because of that, a later run never grants the gold.

My plan is to have SignIn and Start return bool and return false before Title is loaded. Program then returns 1. I prefer this over retrying inside Session, because the caller decides whether to exit. The menu test should stop the server and assert that Start returns false and that FirstCoin is null. It then restarts the server on the same port and checks that Start returns true and the screen shows gold "1000". That test also needs the `port` local moved earlier.